The mesh cost probe series gathers per-frame samples but cannot say how many frames it has measured, nor give a short readable summary of the results. Callers need both so they can report the probe's findings, or show that nothing was measured yet.

Right now MeshCostProbeSeries keeps a baseline list and a dictionary of per-part "dropped" lists. Each list is capped by MaxSamples, and the oldest sample is removed once the cap is passed. It has MeanBaseline and MedianCost per part, but nothing reports a total sample count or formats the results. Anyone showing progress or a result would have to reach into the private lists or repeat the per-part loop, so I am putting both inside the class. SampleCount is the baseline count plus the counts of every dropped list.

FormatSummary walks MeshCostProbe.Parts, which keeps the report in a fixed order. It skips parts whose median is NaN and writes "part: x.xx ms" for the rest, joined with commas. If no part has samples it returns null, not an empty string, so callers can tell "nothing yet" apart from a real result. A test should check the null case, the skipping of parts without samples, and the two-decimal format.